The sales analysis report returns an error instead of data, because the SQL filter for the end date is malformed. The end-date condition should include sales on the end date itself, so the report covers the whole chosen range.

The controller takes `startdate` and `enddate` and truncates both to `.Date`. It then adds two `Parameter`s to `reportcarryData`. The start filter reads "QUERY_DATE >= :p_start_date". The end filter is written "QUERY_DATE < =:p_end_date", with a space between `<` and `=`. SQL does not treat that as one operator, so the query probably fails to parse and `Query<Saleanalyzedata>()` never returns rows. The fix is to close the gap so the condition reads `QUERY_DATE <=:p_end_date`.

I am keeping `<=` rather than moving to `< end+1`. `enddate` is already a bare date, so `<=` includes the last day, assuming QUERY_DATE holds dates without a time part. The parameter name and binding stay as they are.

A test should seed `rpt_saleanalyze` with rows on the start date, the end date, and the day after the end date. It should then check that only the rows in range are summed per `orgname`.